When a level is won and the reward includes more distinct gears than the win screen has slots for, the screen breaks instead of showing the rewards and its buttons. It should show the first gears that fit, still award all of them, and behave normally otherwise.

Right now the win panel walks through m_rewardedShowGears and calls SetRewardGear for every entry, using a running index as the slot. The comment there assumes that the number of distinct gears always fits the RewardGearObjects array. Nothing enforces that. Once the gacha draws produce more distinct gears than there are slots, the index runs past the end of the array. The panel probably stops before ButtonsReady and the fade-in. PositionDoubleRewardButton is also given the full dictionary count, not the number of slots that were filled.

I'll stop the loop once the index reaches the slot count. I'll also pass the filled count to PositionDoubleRewardButton. This matches how the reward panel treats extra gears: they are still granted, just not displayed. I'm not enlarging the slot arrays, because any fixed size can still be exceeded. The test seeds enough distinct draws (AddGachaDraws(7, 8) with a fixed random seed) so that some gears overflow. It then checks that every gear slot is active and that the bottom navigation's first button appears, which proves the panel finished setting itself up.